In the parent portal, binding a guardian with a bind code returns a student list that may not yet include the newly bound students. Submitting a refund immediately opens a review ticket that may not find the refund. Both should see the just-written data.

The bind method calls guardian.Bind and _guardianRepository.UpdateAsync, then returns GetMyStudentsAsync. That follow-up query probably goes to the database by user id. The change is only tracked in the unit of work until it completes, so the new binding may be missing from the result. The refund path has the same problem. It inserts the refund, then calls _reviewManager.CreateAsync and backfills the ticket number. If the review code reads or references the refund, it probably sees nothing yet.

I could reorder the work or manage the unit of work by hand. Passing autoSave: true is simpler: it saves at these two writes and keeps the rest of the transaction as it is. Whether other writes in the review flow need the same still needs a look.

Tests should check two things. After binding, the returned list contains the bound students. After a refund request, a review ticket exists and its number is written back on the refund.